The velocity unit parser rejects spelled-out names such as "metres per second" or "Kilometres per hour" and the common abbreviation "mps". Users type these naturally, so they should resolve to the unit they name, just as the slash forms do.

Today TryUnitFromString trims and lower-cases the input, then branches on leading characters and markers like "/s". Metres per second is only recognised when the string starts with "m" and contains "/s". "metres per second" has no slash, so it falls through, and "mps" has neither. The simplest fix is to normalise " per " to "/" during the existing cleaning step. Then the spelled-out forms reuse the prefix branches instead of each branch growing its own word checks. I match " per " with its surrounding spaces so that no word that merely contains "per" gets rewritten. Extra spaces between the words are still kept, and I accept that. "Kilometres per hour" becomes "kilometres/hour", which probably hits the existing kilometre branch, but I should confirm that.

For "mps" I extend the metres-per-second condition with a StartsWith("mps") alternative. Since && binds tighter than ||, it reads as (starts with "m" and contains "/s") or starts with "mps", which is what I want. Forms like "mph" still don't match this branch. The test should pin down "metres per second", mixed-case "Kilometres per hour", and "mps".